The query handler for Clarity service records stores its injected query dependency in a field called `rn`, a name that says nothing about what it holds. Give it a descriptive name that follows the project's naming conventions, so the handler is easier to read and maintain, with no change in behaviour.

The handler receives an IAtendimentoQuery through its constructor, keeps it in a private field named `rn`, and in Handle calls AsQueryable on it. From there it applies AsNoTracking and filters on IdAtendimento matching the request. The only problem is the field name: `rn` is cryptic and does not match the underscore-prefixed camelCase style usually used for private fields. I am renaming it to `_atendimentoQuery` so the name says both what type it holds and what role it plays.

I could rename the constructor parameter `query` as well, but the field assignment already makes its role clear, so I am keeping the change to the field. The field is private, so the field name is not referenced outside this class. The only uses are the assignment and the query in Handle, and both need updating. The query logic and what it returns stay the same. No new test is needed. The existing handler tests, if there are any, should still pass and still show that filtering by IdAtendimento returns the same results.